A page definition whose input entries are given as plain values, such as "username": true, makes matching fail instead of being accepted. Such entries should count as fields with no settings and be treated as required, so that an untyped or unlisted field is still reported.

Two places read input entries with `Value<JObject>(key)`: the per-key lookup on a page's "input" object and the loop over `defList` that checks the OPTIONAL flag. When the entry is a primitive like `true`, Newtonsoft cannot turn it into a `JObject`, so the read fails rather than returning something usable. The existing comment already says a non-object entry is to be treated as required, but the code never gets that far. I'll use `definition[name] as JObject`, which gives null for anything that is not an object. The first lookup already checks `inputObject != null`. In the loop I'll guard with `value == null ||` before reading OPTIONAL, so a null entry takes the required branch and goes on to `findTarget`.

The settings reader elsewhere has the same `Value<JObject>` pattern. There a non-object entry should fall back to an empty `JObject`. A test should use a definition with `username: true`, `pin: true` and `password: {}`. It should check that an untyped username gets INTEGRITY_IS_MISSING and that the pin, which the page does not list, gets EXPECTED_PAGE_MISSING.